Several catalogues that feed the configuration tabs offer choices the rest of the app does not recognise. The tone list uses names and entries that differ from the siren tab. The front and rear ILS lists show invented options with made-up PIDs instead of the ILS options the other control heads offer. The front SIFZ mode sends different data and disables most entries. The ILS front tab offers light-bar options that nothing supports. The per-button colour/state PID lands on the wrong address. Each list should match what the device and the rest of the app actually use, so saved configurations line up.

Today the tone catalogue, GetToneSelections, builds nine entries: None, Wail, Yelp, Hi-Lo, Phaser, Piercer, Air Horn, Priority and Rumble. Each Id is its position, and 0 means no tone. The siren tab names its tones differently, so a tone picked here reads as something else there, or has no counterpart at all. I want the list to be exactly the siren tab's tones, in order: None, Wail, Yelp, Hi-Low, Priority, Air Horn, Manual. The Id still comes from position, so Id 0 stays "None". The catch is that ids above the new end stop existing. Stored configurations that refer to the old seventh or eighth tone still need a look.

The two ILS builders are the bigger problem. The rear one lists brake, tail, turn and reverse entries on PIDs counting up from 0x30. The front one lists beam, turn and fog entries on PIDs from 0x20. For NorvinorFrontType.Front_SIFZ the front list also sends data 2 and enables only the first two entries. None of this matches what DataControl writes for the other control heads' ILS options. The correct lists are the ones those heads already use.

Rear: Dimming 101, Rear Light Cutoff 98, Work Light 69, Cruise Light 49. Front: Dimming 101, Front Light Cutoff 97, Takedown 66, Steady Burn 48, Flashing Takedown 100, White Light Cutoff 56, Scene Light 70, Scene Left 72, Scene Right 71, Cruise Light 49. Both modes offer the full front list and send data 1 when an option is on. So the type argument no longer changes the result. I keep the overload anyway so its callers don't change.

Both lists have the same shape: a name and a PID, numbered from 1, data 1, enabled, and IsChecked null. So I'd rather feed name/PID pairs into one small private helper than write two copies of the Select. Computing PIDs from a base plus an index, as now, cannot express these scattered values.

GetILYLightBarOptions currently returns Steady and Flash on the SIFL ILS MID. Nothing handles those, so it should return an empty list. The callers probably cope with an empty list, but the ILS front tab's binding needs a check.

StaticButtonPID currently adds the button id to Constants.ColorStatePID. On the control-head MID, though, a button's colour/state PID is the input's own number counted from 1, the same as its PIDBtnNum. That sits below the global BackLightLevelPID and ColorStatePID. So the result becomes buttonId + 1. This assumes buttonId is zero-based, so that B1 maps to 1. I still need to confirm that against the callers and against PIDBtnNum.

In the main siren function builder, the loop already iterates Enum.GetValues(...).Distinct(). The check that skips a value already in the list is therefore redundant, provided the list starts empty before the loop, which I'll verify. Dropping it keeps one entry per value without scanning the list each time.

Tests should pin down the following:
- the exact tone names, with Id 0 as "None" and no entry past "Manual";
- the rear and front ILS names with their PIDs, all on data 1, enabled and unchecked;
- both front types giving identical lists;
- the light-bar options being empty;
- StaticButtonPID(0) returning 1 and staying clear of the global PIDs.

The catalogue tests are being reworked alongside this, so these checks belong there, if the types they load work in the test environment.